Treatment unit lookups return no rows when the forest database is on SQLite, because the GUIDs in the IN lists don't match the upper-case form stored there. Units should be found whatever case the GUIDs come in, so optimization models build correctly.

The code splits treatmentUnitData into groups of up to 100 and builds an IN list for each. Every GUID goes through Convert.ToString, has embedded single quotes doubled, and is wrapped in quotes. It is then matched against TreatmentUnitGUID in a query that also selects TreatmentUnitInRadiusGUID and Area. Convert.ToString on a Guid probably gives lower case. The forest database on SQLite keeps these GUIDs in upper case, and a plain text comparison there is case-sensitive, so probably nothing matches and no units come back.

I upper-case each value with ToUpperInvariant before escaping quotes, and I update the comment to say why. The invariant culture keeps the result independent of locale. The other route would be a case-insensitive comparison in the SQL, for example with COLLATE NOCASE or by upper-casing the column. That ties the query to one database dialect and likely stops an index on the column from being used. Normalizing on the client side avoids both problems.

Other database backends that use this query still need a look, to confirm they compare GUIDs without regard to case or store them in upper case too. A test should feed in lower-case GUIDs, including a batch larger than 100, and check that the generated IN lists are upper-case, quoted and correctly escaped, and that rows are returned from an SQLite store.